The bond and deferral import tests for the "Amortization Schedules" screens do not paste the way a user does. They fill the screen's private fields by hand, turn tabs into the program's separator themselves, and call the import routine directly, as if F7 had read a file. So the real paste path never runs: copy rows from a worksheet, press F6. Nothing checks that choosing another month after a paste recalculates the rows that were pasted rather than whatever the clipboard holds by then. The tests should paste as a user does and cover that case.

Today `TestRows` reads a sample file from tests/RENLAVO.Tests/data and returns an ArrayList, replacing each tab with `moddata.cmChar`. `ImportFile` shows the screen and sets its month, or its date range on the date-to-date screen. It then makes `RTB2` 3000 high, a Mono workaround for a results box scrolled from the import's worker thread. Next it puts the rows into `alPastedArray`, sets `bTheFileWasImported` to True and `bTheyPasted` to False, and creates `alReDoArray`, `alPass1Interest` and `alIDindex` if they are Nothing. Last, it calls `psubF6` inside a `ScreenCloser`. The header comment says this is "as after F7 read the file".

That is a hand-built imitation of a state the screen reaches some other way. The test does the splitting and separator conversion that the screen should do on a paste. It also decides which flags and lists matter. If the screen's paste handling changes or is wrong, these tests would not notice. They also cannot show how a later recalculation behaves, because the test chose the flags that steer it.

I will make `TestRows` return the file's lines joined with CRLF, tabs left alone, which is what a worksheet copy puts on the clipboard. `ImportFile` will put that text on the clipboard with `Clipboard.SetText` and call `btnf6_Click` with the form and `EventArgs.Empty`. That goes through the button handler a click reaches, not straight into `psubF6`, so whatever the handler does before the import is covered too. The clipboard needs an STA thread. `ImportFile` is already called from inside `RunSta`, so that holds. The existing `ScreenCloser` still answers the closing message box. I will update the file header and the `ImportFile` comment to describe a paste rather than F7.

All the reflection that set fields goes away, and so does the `RTB2` height tweak. The loan portfolio screen tests are dropping their matching Mono workaround around the results box as well. If the results box is still scrolled from a worker thread under Mono, the tests may hang there again. I still need to check that the screen no longer does this.

On edge cases: `Join` leaves no trailing CRLF after the last row, so the screen's paste must take a final row without a line end. Excel often adds one, and both forms should work. The sample files keep their header lines and problem rows. For example, Bonds.txt has a row whose begin date is not a date, and Deferrals.txt has a row with a mistake. Those rows must now be rejected by the screen's own paste parsing rather than arriving pre-split. The existing assertions on the imported records should hold unchanged. If they do not, the paste path differs from the field-setting route, and that is exactly what I want to find.

The new test, `AnotherMonthRecalculatesThePastedRows`, starts screen 18 and pastes Deferrals.txt. It then replaces the clipboard with "Not a record", moves `DP1` to January 2025 and calls `DP1_CloseUp` under a `ScreenCloser`. It asserts that `ContractRecords()` still has 3 records. This pins down that a month change after a paste reuses the rows from the paste and does not read the clipboard again. It will probably fail unless the screen keeps its pasted rows for recalculation. I need to check that path in the screen before relying on the test.